Several pieces of project bookkeeping in QuestionModel quietly give wrong numbers. When a project ends, the record of the previous project's triggers comes out empty. The project bug total is not reduced by the bugs carried on each platform. Weekly and end-of-project changes meant for the company's own totals land on a platform instead. A change aimed at one named platform hits whichever live platform is listed first. The result loop also adds into fields it is meant to skip. These errors compound over a run, so the bookkeeping should follow the rules stated for each operation.

The end-of-project reset in QuestionModel sets the stage to Idle and assigns isProjectTigger to LastProjectTigger. It then calls isProjectTigger.Clear(). Both names refer to the same List<tiggerType>, so the clear also empties the "last project" record the moment it is saved. I will store a new list built from isProjectTigger instead. That keeps isProjectTigger as the live list, which is cleared and refilled in place. Any code that holds a reference to it keeps working, and LastProjectTigger becomes a true snapshot.

In the same reset, the platform loop zeroes temp.Bug and only then does bugInProj -= temp.Bug. It always subtracts zero. The subtraction has to come before the zeroing. This matters because the next line computes currentData[2] and SelfBug from bugInProj minus BossModel's capacity value, clamped at 0, so the leftover bug count starts out inflated.

The bug-change function near line 1967 documents its targets. "self" changes only the total, "ave" spreads the amount across live platforms, and anything else goes to a platform. The comparison is against the lowercase "self". Yet the reset and the weekly income calculation call changeOneData with "Self". If changeOneData passes its target on to these functions, as it probably does, then "Self" falls into the named-platform branch. That branch picks the first live platform, so the amounts meant for the company total go to that platform. I will switch those call sites to "self". I am not making the comparison case-insensitive, because the documented name is lowercase and one consistent spelling is clearer. Other callers across the project that pass "Self" still need a check.

The named-platform branch in both the bug function and the player function only checks isOnPlat. So a change aimed at one platform lands on whichever live platform comes first. I will also require that PlatName equals m_PlatName, and I will reword the comment to say the change goes to the live platform of that name. One edge case needs a look. If the name matches no live platform, nothing is applied. I need to check whether Result, which starts at 0, and the return value still make sense then, and whether the loop stops after the first match. Two live platforms with the same name would otherwise both be changed.

The result-applying loop guards with `i != 2 || i != 0`, which is true for every i. So result[0] and result[2] are added into currentData even though the guard is plainly meant to skip them. Those two fields are probably handled separately, and bugs at least go through bugInProj. I will change the condition to &&. I should also check whether anything has been relying on the double addition.

Tests should pin down each rule. After a project ends, LastProjectTigger should still hold the triggers it had before the reset, while isProjectTigger is empty. The bug total should drop by the per-platform bugs before the capacity is taken off. A "self" change should move only the total and leave every platform untouched. A named change should touch only the platform with that name, even when another live platform is listed first. Applying a result array should leave currentData[0] and currentData[2] unchanged and add to every other index.